After a win, the main menu should offer the Rate Us pop-up, but only to players who have not already rated. Right now the tests never check either case. A five-star rating should open the store page, and the pop-up should not come back after a rating.

The settings test already checks that clicking Rate Us does not leave the "Rate Us PopUp" on screen. It does not check what happens later, when MainMenuWatchLoseAd.mustShowRateUsPopUp asks the menu to show the pop-up after a win. I want to extend that test. After the Rate Us click, I set the flag, reload the MainMenu scene, run three frames, and assert that "Rate Us PopUp(Clone)" is not shown, because this player has already rated. Reloading the scene probably closes the settings panel, so the test has to click "Settings Button" again before "Reset Game".

The opposite case needs its own test in the rule tests. A fresh player with the flag set gets the pop-up. Clicking "Star 5" shows "Good Review". After a wait, the log contains an http OpenURL and no mailto, the pop-up is gone, and ReviewPopUp.rateUsKey is stored as 0. Both flags are static, so MenuKit's reset has to clear mustShowRateUsPopUp and mustShowAd; otherwise one test leaks into the next. The scene wiring probably also needs LoginPanelData to get its hud so the reloaded menu behaves.